Reading phone contacts can leave the Android cursor open. If anything throws while rows are being read, for example a row with a null phone number, the cursor is never closed and the resource leaks. It should be closed on every path, including when reading fails.

Right now the contacts query walks the cursor with MoveToFirst and MoveToNext and builds one UserContact per phone row. It calls cursor.Close() only after the loop finishes. Any exception inside the loop skips the close and leaves the cursor open. GetString can return null, and then the call to Replace throws, so this can happen. I want the close to run whether the loop completes or not. Wrapping the read loop in try and putting Close in finally does that, and it keeps the existing code shape. Disposing the cursor with a using block would also work. Explicit Close in finally is closer to what the code already does, though.

The exception still goes to the caller. This only guarantees cleanup, and the row mapping stays as it is, including the space-only stripping. I'm also cleaning up the busy dialog elsewhere so Dismiss is used instead of Hide.

A test should check two things: a cursor that throws partway through is still closed, and normal reads return the same list as before.